When the database listener fails to start (for example, SqlDependency.Start or the first subscription throws), or a re-subscription after a notification fails, it still believes it is running. Later calls to Start do nothing, and change notifications stop for good. A failed start or lost subscription should leave the listener stopped so that calling Start again retries.

Start sets _started to true before calling SqlDependency.Stop, SqlDependency.Start and Subscribe. If any of those throws, the flag stays true and the guard at the top of Start returns early on every later call, so the listener can never recover. The notification handler has the same flaw. It renews the subscription inside a try with an empty catch, so a failed Subscribe is swallowed and no more notifications ever arrive, while _started still says the listener is running.

In Start I wrap the setup in a try. On failure I call Stop and rethrow, so the caller still sees the exception and Stop can clear state and end the dependency. I should check that Stop copes with a half-finished start. In the handler I set _started to false in the catch. I don't call Stop there, because tearing down from inside a notification callback seems riskier. Tests should show that after Subscribe throws, a second Start subscribes again, and that a failed re-subscription lets Start run again.